The floating chat code decides how to label each line (private, world, system, offline notice) by comparing the message type and result against bare numbers like 0, 1 and 2. These are repeated across the chat line, out-line and manager scripts and are easy to mix up. I want these codes referred to by name everywhere, with on-screen behaviour exactly as it is today.

Today FloatChatOutLine mirrors FloatChatLine.setText. A result of 1 means the recipient is offline: it clears fromid and shows a notice. Type 0 is private, and result 5 adds the offline tag. Type 2, or a fromid of 0, gets the system prefix. Type 1 gets the sender's nickname. FloatChatLine uses the same literals, including in its click handler where type 0 from the local player opens the receiver's profile. FloatChatManager sends world chat with a hard-coded 1. Nothing is broken, but the meaning lives only in a few comments, and the same numbers recur across files.

I'll compare against ChatMsgType.PRIVATE, WORLD and SYSTEM and ChatMsgResult.OFFLINE_RESULT, casting to byte where body.type is compared and to int for result and for the CHAT_SEND_MESSAGE argument. That matches how the fields and parameter are used now. The condition structure stays as it is, so ordering quirks stay too, such as fromid == 0 catching a cleared offline line. The result-5 checks remain literals in these hunks. All three scripts have to change together so they keep agreeing. A test should pin that the named values equal 0, 1, 2 and the offline result 1, and that prefixes render identically for each type.